The singleton backing fields in the screen and control classes have numbered names like instance1, instance2, instance6 and instance7. The numbers mean nothing and make the classes look inconsistent. Each class should use one plain, uniform name for its singleton field, with no change in behaviour.

In MainScreen, the private static field holding the singleton is called instance1. The Instance getter returns it, and Awake assigns this to it every time, so a later Awake replaces the live screen. Scroll uses instance7, RegistrationScreen uses instance2 and BDControl uses instance6. The suffixes tell a reader nothing. They probably suggest a relation between the classes that does not exist, and they make a shared pattern look different in each file.

I am renaming each field to instance and leaving every assignment policy alone. MainScreen, Scroll and RegistrationScreen still overwrite on each Awake. BDControl keeps its null check and its Destroy of duplicates. The public Instance property keeps its name in every class, so callers that go through Instance need nothing. Only code that reads the private fields directly would break, and since they are private that cannot happen outside each class. I still need to update every reference inside each class, not just the getter and Awake. The build compiling is the check. There is no new behaviour for a test to pin down, beyond the existing Instance-after-Awake behaviour staying the same.